The binding's subtitle parser wrapper gives back a plain Java.Lang.Object from Parse, and it looks up the Java method using a signature whose return type is java.lang.Object. The Java subtitle parser actually returns com.google.android.exoplayer.text.Subtitle. As a result, callers have to cast the result by hand, and the method ID lookup may not match the real method. Parse should return the typed subtitle interface and look up the real signature, so C# consumers get a strongly typed result. It should line up with the TTML parser binding.

Right now the interface's invoker resolves "parse" with the descriptor "(Ljava/io/InputStream;Ljava/lang/String;J)Ljava/lang/Object;". It wraps the returned handle as a Java.Lang.Object, using TransferLocalRef, and then deletes the local refs for the stream adapter and the string. The Java parser declares Subtitle as its return type. A JNI method lookup matches the whole descriptor, including the return type, so GetMethodID might not resolve unless something with an Object return exists, such as a generic bridge. Even when it does resolve, the C# caller has no typed access.

I'll switch both the managed return type and the descriptor to the Subtitle form. The result will come through GetObject<global::Xamarin.Exoplayer.Text.ISubtitle>, which fits the interface-typed wrapper. I prefer fixing the generated signature over keeping Object and adding a cast helper like the JavaCast bridges elsewhere in the binding. The TTML parser binding is being given a Parse with this same Subtitle signature, so the interface and its implementer need to agree. Anything that implements or calls this interface's Parse probably needs a look, because the return type changes for consumers.

The cleanup order stays the same here: the two argument refs are deleted after the call, with no try/finally. The TTML version uses a finally block, but here, if CallObjectMethod throws, the refs leak. That is worth checking, but I'll leave it out of scope. A test should confirm that Parse on a TTML stream returns a non-null ISubtitle and that the method lookup doesn't throw NoSuchMethodError.